Two shared helpers behave badly on ordinary input. A field containing only spaces makes the number helper return an empty string, so parsing fails and the calculator errors out. A loan at 0% interest makes the monthly payment divide by zero. Blank-ish fields should read as zero, and a zero-rate loan should give a sensible payment.

Today utlStrNum checks for null or an exact empty string before trimming. A value of "   " passes that check, gets trimmed to "", and double.Parse throws on it. The doc comment even says so. The fix is to test the trimmed value for emptiness, so that whitespace-only input also maps to "0". Every caller that parses through this helper then gets a number. Null still short-circuits before Trim is called.

calcLoan computes monthInterest as interest/100/12 and uses the annuity formula. When the rate is zero, both the numerator and the divisor are zero, so the result is NaN rather than a payment. I am adding an early return for a zero rate that gives amount / months, rounded to cents the same way as the normal path. That is the simplest correct answer, and it avoids any special-casing in callers.

A zero month count is still a division by zero. Callers probably guard that, since the amortization path returns early on a zero period, but calcLoan's other callers still need a look. Tests should pin down that "  " maps to "0", that 1000 at 0% over 10 months gives 100, and that 1000 at 12% over 12 months still gives 88.85.